In run mode, a report parameter whose lookup the data manager returns as a parameter value lookup, not as a plain table, shows no values in the lookup list. The list should show the same values the parameter offers elsewhere, such as the server's accounts for an Account parameter.

The lookup list control fetches its data through DataManager.GetLookup(LookupContext, useCache). It then works by type. A DateTime gets a single Value column. A DataTable is cast with `as` and used to fill the list. Any other object, including a ParameterValueLookup that wraps the table, makes `table` null, so the list comes up empty. The simplest fix is to unwrap it in the same place: take the lookup as a DataTable first, and if that fails, take ParameterValueLookup's LookupTable. The null-conditional keeps a null lookup, or a lookup of some other type, giving a null table just as it does now. The later branches then behave as before. That means importing WelraTro.Reporting.

I still need to check whether other consumers of GetLookup, such as the drop-down, already unwrap this type. Their handling should probably match. The test extends the parameters-pane scenario. It drops Account code, runs the wizard with the lookup type panel chosen, switches to run mode, opens the lookup dialog, and asserts that the listed values equal the distinct accounts in the server's facts.